The settings loader accepts only zipped files. A plain, uncompressed .xml settings file, for example one exported or hand-edited for inspection, fails to load and cannot be used directly. It should be accepted as well.

Loading also crashes when the file describes more boxes than the current setup has circuits, or more channels for a box than its circuit has bandpasses. In that case the user should get a clear error message instead of an out-of-range exception.

Right now the loader opens _filename as a stream and always wraps it in a ZipFile, sets the password, and reads the first entry. A plain XML file therefore fails at the zip step. The fix is to check the extension with Path.GetExtension, compared case-insensitively against ".xml". If it matches, I keep the raw file stream. Otherwise I go through the zip path as before. I'm keying on the extension rather than sniffing the file contents because the extension is cheap and predictable. Probably a later step closes or disposes z, so it needs a look to make sure it still handles z being null on the XML path.

The second problem is that boxes and channels are matched by position. pmBoxes[_currentBoxIdx++] and pmSpCircuit.Bandpasses[channelIdx++] index with no bounds check, so a file with extra entries throws. Before each access I check the index against Count. If it is past the end, I report it through ErrorMsg ("Box count mismatch" and "Channel count missmatch") and break out of the inner loop. Breaking stops that loop but leaves the surrounding iteration running. That fits the existing style, where name mismatches are reported and processing continues.

Tests should cover a plain .xml file loading correctly and an uppercase .XML extension working too. They should also cover a file with one extra box, and one with an extra channel, each producing the message with no exception.